When a key set combo box has no exact match for the saved selection, it should fall back to the Standard key set (ADF or GDF) if that set is listed. Today it always ends up on the first item instead. So a new instruction can open on another customer's key set, such as Customer A, when that set is listed before Standard.

In the fallback branch, the code first picks StandardSeosAdfKeySet, or failing that StandardSeosGdfKeySet, if the combo box's Properties.Items contains it. It then sets SelectedIndex = 0 without any condition, so that Standard choice is always overwritten. The old comment assumed that Load moves "Standard" to index 0, which would make the overwrite harmless. That assumption does not always hold: in some lists, such as the SO encryption list, another set appears before Standard. The fix is to make index 0 the last branch of the same if/else chain, so it applies only when neither Standard set is listed. Reordering the items instead would depend on every list filler, which is more fragile. The method must still return false on a fallback, so callers can tell it apart from an exact match.

A test should open a fresh SeOsKeySetControl with Customer A listed ahead of Standard and check that the SO encryption combo shows "Standard". A second case should cover a list with no Standard entry, where the selection still falls back to the first item.